The print speed dropdown shows the wrong millimetre value for the higher speeds. From 13 inch/sec upward, each entry lists 25 mm/sec more than it should; for example, 13 inch/sec shows 350 mm/sec. The values should follow the same 25 mm/sec-per-inch steps as the lower speeds in every place the list is built, so users see a consistent, correct metric speed.

The code fills printSpeedDict with printer codes mapped to display labels. Each label pairs an inch/sec speed with an mm/sec speed. Up to code "14" the labels climb in steps of 25 mm/sec per inch, so 12 inch/sec is labelled 300 mm/sec. Code "16" then jumps to 350 mm/sec for 13 inch/sec. That skips 325, and every label after it carries the same +25 error. This covers "18", plus the S84EXSeries-only "1A" and "1C". The same wrong "16" and "18" labels are also written in a second branch, under its own S84EXSeries check.

I only correct the label text and leave the keys alone, since the keys are what gets sent to the printer. After the fix, "16" through "1C" read 325, 350, 375 and 400 mm/sec. I have to update both branches, or the two paths would disagree. The mapping probably exists elsewhere in the project too, which still needs a look. A test should check that each label's mm/sec value steps by 25 over the one before it, for both a non-S84EX model and an S84EX model, in both branches.